In the weapon shop, a slot that has already been bought still shows as sold out, but selecting it and pressing Buy again can start a second purchase. A sold slot should sell nothing: no confirmation popup, no payment popup, and no coins spent.

The buy coroutine in PopupWeaponShop returns early only when nothing is selected or when the selected item has no data. It never asks whether the chosen slot was already sold. The list item shows goSoldOut for that slot, but tapping its btnBG and then btnBuy still goes on into the purchase flow. I could hide or disable the sold item's button instead. That leaves the buy path open to any other way of selecting the slot, though. A guard in the buy routine, using GameManager.IsSoldOut with the shop index and the item's slot, stops it in the one place all purchases pass through. I'll put it right after the null check on mSelectItem so nothing else runs first.

The shop test already buys an item and checks that it shows as sold out. I'll extend it to select that same slot again and press Buy. It should then assert that no PopupMessageBoxYN or PopupPaid appears and that totalCoin is unchanged. The free refresh afterward should still work.